Bundles fetched by the updater never get used. Dependency manifests and scene bundles are looked up directly in the temporary cache folder, under their mixed-case names such as "Scenes-Battle.unity.unity3d". Downloaded bundles, however, sit in a "Bundle" subfolder under lowercase names. So LoadDependence and the LoadScene paths miss them and report that the manifest or bundle is absent. These lookups should find exactly what the download step stores, so an updated build actually picks up new content. The tests should prove this with downloaded files, not files placed by hand.

Right now the manifest branch of LoadDependence builds its path from Application.temporaryCachePath plus "/". It takes PREPAREPATH, the asset path and the extension, swaps slashes for dashes, and appends BUNDLEEXTENTION and MANIFESTEXTENTION, keeping the original casing. Both LoadScene variants build scene bundle paths the same way. The download step stores files under the cache's "Bundle" folder with lowercase names. I can see this from the names the test feeds through versions.txt, for example "assets-bundle-hero.prefab.unity3d.manifest". The loader therefore looks in the wrong folder for the wrong name. The tests only passed because they wrote files by hand to the paths the loader expected.

I'll change the loader, not the downloader. The downloaded names come straight from the server's version list, and renaming them on the way in would let the two sides drift again. In all three places the base becomes temporaryCachePath + "/Bundle/" and the dashed name is lowercased. The extension constants are appended after the lowercasing, so I'm relying on them already being lowercase. The test filenames suggest they are. Only the file name is lowercased, never the cache directory itself, which is correct because that path can hold uppercase segments on some platforms.

For the tests, the dependence case should serve A, B and the Hero manifest from the fake server. It should download them, and only Empty's manifest should be written by hand into the Bundle folder. Then Hero loads A and B, and the Bundle folder is deleted, which proves the assets were really loaded into memory. Ghost and Empty now have to run before that deletion, or Empty's manifest vanishes and it logs the wrong message. The test still checks both log lines. The scene test must create the Bundle folder and write the lowercased scene files there, so that LoadScene still finds them after the loading scene.